The word grid sometimes shows all of its raw columns and loses its explanation-column layout. That happens whenever it gets re-bound somewhere other than the reset handler that sets its data source. Only Word, Type and Explanation should stay visible, with the localized explanation adjustment applied after every rebind.

Today the reset handler sets wordGrid.DataSource to a new DataView over mainDic and fixes up the columns straight away. It hides every column except Word, Type and Explanation, renames "explanation2" to "Explanation2" through the indexer, and calls LocalizedExplanationHelper.AdjustExplanationColumns. Auto-generated columns are rebuilt each time the grid rebinds, though. Any other path that refreshes the grid, probably including the explanation selector refreshing its owner's grid, leaves the columns in their default state. The indexer rename also fails if no "explanation2" column exists, most likely with a null reference.

I am moving the column work into a DataBindingComplete handler that is subscribed once, so it runs after every bind. That event can fire more than once per bind, so the handler has to be safe to repeat. I rename inside the loop only when the lowercase name is present, then compute visibility. Explanation2 stays hidden either way, which is no change from today. Whether AdjustExplanationColumns is harmless to run repeatedly still needs a look. A test should rebind the grid twice and check that only the three columns are visible and that nothing throws.